In the configuration dialog's database tab, the "hide profile filter" and "steels not compatible with the thickness" checkboxes do not stick: the user can tick them, but nothing is written back when the dialog is validated. The steel-choice combo has the same problem, and its entries are in a different order from the steel-choice values the dialog uses. The identification fields on the general tab (firm and user name) are not saved either. All of these options should persist like the other settings, and the steel choice shown should match the one that is stored.

On the database tab, only the EC3 box and its neighbours have CheckedChanged handlers that copy their state into a Frm_ConfigNEW field while lBuild is false. chk_HideProfileFilter and chk_AciersNonCompatibleEpaisseur have no handler, so Frm_ConfigNEW.lSoftLimitedLocal and lNoSteelLowThickLocal never change after the form loads. TransfertSaisie also never writes those two fields, or ChoiceSteelLocal, into OptionsDataBase, so even a correct local value would be lost. The combo lists BASEONLY, STANDARDONLY, BASEANDSTANDARD, BASEIFNOSTD, ALLSTEEL, while the Select Case on ChoiceSteelLocal drives which entry is shown. I suspect the index order has to follow the ALLSTEEL…STANDARDONLY constants, but I still need to check how those constants are numbered.

I'll add the two missing handlers in the same lBuild-guarded style as chk_EC3 and update the summary comment from three boxes to five. I'll reorder the combo to ALLSTEEL, BASEANDSTANDARD, BASEIFNOSTD, BASEONLY, STANDARDONLY. In TransfertSaisie I'll compare each local value with OptionsDataBase, set lModif when they differ, and then assign. For the steel choice, an explicit Select Case mapping ChoiceSteelLocal to the EnuChoiceAcier value is clearer than casting an index, and it falls back to the current OptionsDataBase.ChoiceSteel when the value is unknown. Firm and user name need the same treatment: SocieteLocal and UserLocal are loaded from InfoACB, kept current by a TextChanged handler on the general tab, and written back with modification detection.

Tests should check that toggling each checkbox and then validating changes OptionsDataBase and sets lModif. They should check that each combo entry maps to the matching EnuChoiceAcier value. Finally, they should confirm that the handlers skip their updates while lBuild is true, so loading the form marks nothing as modified.